The stock transfer dialog has two problems. The branch field is labelled the wrong way round: when sending stock out it says "الفرع المرسل" (sending branch), but the user is picking where the stock goes, and the incoming dialog has the opposite mix-up. Also, after reopening the dialog with a saved draft, editing the restored lines does not behave like editing freshly added ones: totals and the draft are not kept up to date. Restored drafts should behave exactly like lines entered by hand.

BranchLabel now returns "الفرع المستقبل" when IsOutgoing is true and "الفرع المرسل" otherwise. For an outgoing transfer the other branch is the receiver, and for an incoming one it is the sender, so the two strings just need to swap. ConfirmButtonText and IsOutgoing stay as they are.

The draft problem comes from ordering in the constructor. RestoreDraft runs right after DraftStore.RegisterFlush, before the PropertyChanged and CollectionChanged handlers are attached. The doc comment says this is deliberate, so the restore does not trigger saves. But any per-row wiring those handlers do for items added to the collection, probably subscribing to each row's changes, never happens for restored rows. Editing a restored quantity then skips RecalculateTotals and the draft save. I could wire the restored rows by hand inside RestoreDraft, but that would copy the handler logic and drift from it. Instead I call RestoreDraft last, after all handlers are attached. The _isRestoringDraft flag already exists and is cleared just before the closing RecalculateTotals, so the handlers skip saving while it is set. That call then writes the draft once with the final totals. I still need to check that every save path in the handlers honors _isRestoringDraft. Otherwise a branch or note assignment during restore could save a half-built draft. _pendingDraftBranchId is applied later by LoadBranchesAsync, which does not change.

The class doc comment and the comment inside RestoreDraft both say the handlers are not attached yet, so they need rewording. Tests should check two things. First, the label for each transfer direction. Second, that after a draft is restored, changing a restored row's quantity updates the totals and the saved draft, and that restoring itself saves exactly once, with correct totals.